The hand-model label lookup still resolves the device service through an interface name that has since been renamed elsewhere in the project. The label selection needs to keep working against the renamed device service, so that BeBionic hands still get their specific text.

At each index change, this control reads the prosthetic hand from the connected device through SimpleIoc, using `IIxravanDeviceService`, then Driver, Prosthesis and ProstheticHand. It tests whether the hand is a `BebionicHand` and passes that flag into `GetTextItemForId`. The device service interface is being renamed to `IMyonicDeviceService` in other files, so this resolution has to follow the rename or the file stops compiling. I keep the null-conditional chain as it is. A missing service, driver, prosthesis or hand still makes the "is" test false and selects the non-BeBionic label. The translation call is untouched, and an empty key still reaches Translate.

Other places that resolve or register the old interface name probably need the same change. I still need to check the SimpleIoc registration and any mocks in tests. A test should confirm that with a `BebionicHand` on the registered `IMyonicDeviceService` the BeBionic resource id is chosen. It should also confirm that with the service unregistered, SimpleIoc's GetInstance throws rather than the non-BeBionic label being used.